The examples program shows the library calls that no suite program makes: settings, FTP, ODBC and XML. It has nothing for the older configuration-check clients, so nobody can see how to ask the engine host or K2_ServerAPI for info, or how to verify a configuration, against running servers. I want a job in the examples, selectable by name on the command line, that exercises these clients against the two hosts and reports what comes back. It should not run by default, because it needs both servers started. The header comment should say which environment variables and defaults apply.

The examples program reads job names from the command line into `jobs`. Each block runs when `jobs.Contains` matches its name, reports through `Check`, and at the end the temporary `dir` is deleted. The header comment lists the jobs and says how to start the FTP server. No job touches `K2Server`, `K2Token` or `K2AppServer`, so the older clients have no runnable example. I am adding a `k2server` job after the `xml` block so that it still comes before `Directory.Delete(dir, true)`, since it passes `dir` to `CheckConfiguration`.

The job uses two endpoints. The engine host URL comes from `K2ESP_URL`, default `http://127.0.0.1:5090/`, and is passed as the `Uri` to `K2Server_MAGO4`. The K2_ServerAPI host:port comes from `K2API_HOST`, default `127.0.0.1:5080`. I make three calls. The first is `GetInfo` on the engine host using a token string, a subscription and a user. The second is `GetInfo` at K2_ServerAPI with a real token that `K2Token.Refresh` fetches from a `K2WebService` whose baseurl is built from the API host. The third is `CheckConfiguration` on `K2Server_MAGOweb` with a small Configuration XML, a User XML carrying a CONFIGURATIONKEY, and `K2AppServer.defaultName`. Each `Check` message includes either what came back (the info names from the engine host, names and values from K2_ServerAPI, the checked XML) or `LastErrorMsg`, so a failure shows why it failed. I call `.Result` on the tasks because the rest of the file is synchronous. Whether `Refresh`'s last argument may be null, and which parameters the clients accept as null, still needs a look against their signatures.

This job depends on two external servers, so it should not be part of "all". The header says "default: all but k2server". I have to check how `jobs` is filled when no arguments are given. If it defaults to a fixed list of names, that list probably needs no change. If it is built some other way, k2server must be left out of it. I also update the usage line and note how to reach the hosts.

Edge cases: if the token refresh fails, `token` may be null and the second call should fail with its error text rather than throw. I should confirm that `GetInfo` returns null instead of faulting the task, otherwise `.Result` throws an AggregateException and the job crashes instead of reporting a failure. The test is simply running the job against started servers: all three checks must pass, the messages should list the info names, and the default run must not attempt k2server.